If a player taps Facebook login twice and then logs out, the game does not go back to the device's own player. It stays on the Facebook-linked account. Logout should always restore the player the device had before its first Facebook login, however many logins happen in between.

In the Facebook login result handler, right after reading fb_player_name, the code copies the current AUTH_KEY into OLD_AUTH_KEY. It does this every time, so the logout path can restore the device's key. The trouble is that after the first login, AUTH_KEY probably already holds the Facebook account's key. A second login then overwrites OLD_AUTH_KEY with that Facebook key, and logout "restores" the wrong player.

The fix is to save OLD_AUTH_KEY only when PlayerPrefs has no such key yet. That way the first, device-owned value sticks. I still need to check whether logout deletes OLD_AUTH_KEY after restoring it. If logout leaves it in place, a later Facebook login would never refresh it. The test should boot a second device, log it into Facebook, and give it 500 money. A new device then logs in twice and sees 500. After Menu → Logout it should be back at its own player with 10000.